When loading or showing a rewarded video ad on Android fails with an exception, the error is silently swallowed. Nothing is logged, and the game is never told, so it can sit waiting for a load or a playback result that never comes. Such failures should be logged and reported through the existing load-error and video-error callbacks so the game can recover.

Both the load path and the show path build a runnable that is posted to the activity's UI thread with runOnUiThread. Inside it they call into the Java mediation service, either loadRewardVideoAd or setInteractionCallback followed by showRewardVideoAd. Each call is wrapped in a catch of Exception with an empty body. Any JNI or Java-side failure therefore disappears. Callers subscribed to OnLoadError or OnVideoError_Interaction never hear about it, and probably wait forever.

I'll capture the exception and log it with Log.E. If the matching handler is non-null, I'll raise it. Because the code runs on the Android UI thread, I'll marshal the callback through UnityDispatcher.PostTask, since Unity-side code expects to run on the main thread. For the load failure there is no real error code, so I'll pass -1 with e.Message. The interaction error handler takes no arguments. I'm keeping the existing events rather than adding a new one, so callers already wired to those events get the failures without further changes. A test should force the Java call to throw and check that the right handler fires exactly once, on the Unity thread. It should also check that a null handler causes no crash.